The project no longer compiles. `existingNominalBodyDefFromModelerBody.Parent` and `owner.Parent` are now exposed under a more general type than the call sites expect, so `NominalBodyDef.Create` and the redline walk reject them. The build needs to succeed again with the same runtime behaviour.

At this spot, when a nominal body def's raw form is replaced, I call `NominalBodyDef.Create( existingNominalBodyDefFromModelerBody.Parent, value, LabelOptions.None )`. The first parameter probably expects an `IPartDef`, but `Parent` now seems to come back as a broader type, so there is no implicit conversion. The same thing happens in the redline code, where `owner.Parent` is assigned to an `IRedlinePart`. Elsewhere, named arguments like `defaultKeepResults:` and `preserveToolBodies:`, plus a missing three-argument `EdgeLocation.Create`, also break the build. I fix those separately, with positional arguments and a convenience overload that passes a null seed.

I use an explicit cast to `IPartDef` and do not widen `NominalBodyDef.Create` to take the general parent type. Widening would spread the looser typing through the API. A body def's parent should always be a part def, so the cast states that invariant, and if it is ever false it fails loudly with an `InvalidCastException`. Whether every body def really has an `IPartDef` parent still needs checking. A test should replace the contents of a body def whose parent is a part def and confirm that the edge defs are still found under it afterwards.